This helper refers to game-type groups by names that do not match the current EGameTypeGroup set: FT3D, P10, K8, YB and CJ. Because of this, the number-split setup and the plan-test bonus selection miss the intended families. Both should key on the real group names SSL, C11X5 and KL8, so that each lottery family gets the right split behaviour and the right bonus enum.

The split-setup branch currently checks for LHC, SSC and FT3D. The bonus-type switch maps PK10 to its own EPlanTestBonus and maps a P10 case to the C11X5 bonus enum. It also has empty cases for LHC, K8, FT3D, K3, YB and CJ. The other helpers now use SSL, C11X5, KL8 and XY28, so these names here are stale. The intended family is clearly C11X5, since the code already uses zenleNo.C11X5.Enums.EPlanTestBonus for it. I rename P10 to C11X5, K8 to KL8, and FT3D to SSL in both places. Then I drop the YB and CJ cases, which have no counterpart and only break anyway.

I could add a default case, but an explicit empty case per family keeps the list readable and matches how the plan-test item helper is laid out. Families that set nothing still leave bonusType null, and the null check after the switch already handles that. A test should confirm that C11X5 resolves to the C11X5 bonus enum, that PK10 still resolves to its own, and that SSL now takes the LHC/SSC number-split path.